When files are dropped on the upload area and the drop ends early, the area stays in its drag-over look. This happens when the file list comes back empty or null, and when sending throws. The "点击上传" label, the hint text, the border colour and the upload image do not come back until something else resets them. The area should always return to its idle look after any drop.

Right now the drop handler puts the idle visuals back only at the end of the success path, after SendFileCmd. Two paths skip that. The first is the early exit taken when FilePropertyHelper.GetFileList returns null or an empty list, which the comment describes as ending the drop without resetting the drag visuals. The second is any exception, which the catch logs with LogHelper.Error and nothing more. Since DragLeave does not fire after a drop, nothing else undoes what borderDrop_DragOver changed. The control is then left with butUpFile not hit-testable, the wrong content, textUpFile hidden, and the drag stroke and image still in place.

I'll move the reset into a finally block. An early return from inside the try still runs it, so the empty-list path and the exception path both get covered with one copy of the code. Copying the reset into the empty-list branch and into the catch would also work, but it would triplicate the brush and URI setup. The catch keeps its logging. The comment on the empty-list exit has to lose its "without resetting" clause. A test should drop something that yields an empty list and then check that butUpFile.IsHitTestVisible is true and the content reads "点击上传". A second test should force SendFileCmd to throw and check the same state.